Timed tips are meant to be light, passive notices: a line of text that stacks under any tips already showing and disappears on its own. Today a tip can also dim the screen behind it and run a completion callback. Neither fits tips that merge into one shared panel. Plain and focus tips should no longer dim the background. Plain tips should also stop running any end action; focus tips keep theirs.

Right now TipsInfoGUI keeps an `end` delegate on each `Tip` and a `showBlack` flag that goes into `gdata.isShowBlack` in `Init`. When tips expire in the update path, it calls `CallEnd` on the ended ones. When the panel closes, it calls `CallEnd` on every tip still in `tips` before clearing the list. That clashes with the stacking design. Only one panel is open at a time, and a new one takes over the old panel's unexpired tips, so the dimming is set by whichever tip happened to open the current panel, not by each tip. The close path also fires callbacks for tips that never actually ran out. A notice that may share a panel with others should not carry a dim flag or a callback, so I am removing both from `Tip` and from the class, along with `CallEnd`. Expiry then only removes tips and closes the panel once `tips` is empty.

FocusTipsInfoGUI shows one message at a time, so keeping its `end` callback makes sense. It also stops setting `isShowBlack`, so the two tip kinds behave the same way with respect to dimming. Any caller that relied on a plain tip's `end` running needs a look and probably needs to move that work elsewhere. The constructor parameters may also be worth trimming. A test should confirm that several overlapping tips stack and each vanishes at its own time. It should check that the panel closes only when the last tip ends and that neither kind of tip dims the background.